The store-connection label refresh in InAppPurchasing uses terse, inconsistent local names, `s` and `txt`, for the localized and formatted text. This is part of a wider naming cleanup. The names should say what the values hold, and label behaviour in both the Arabic and non-Arabic paths must stay exactly the same.

Today `Refresh` fetches the "Store.ConnectionToStore" text into `s`. In the Arabic branch it rewrites `s` in place: first through `StringExtensions.FixArabicString`, then through `string.Format` with `StoreName.ArabicReverseText()`. It then sets every label to right-to-left with that text. The other branch formats into a separate `txt` with `StoreName` and sets the labels to left-to-right. Nothing is broken. The one-letter and abbreviated names just make the two paths harder to read. This fits a broader pass fixing names like `ComleteClosePopup`, `BtnHeigth` and `SetTextes`.

I'll rename `s` to `text` and `txt` to `formattedText`. The Arabic branch keeps reassigning the same variable rather than getting its own formatted local. That keeps the edit purely a rename, with no change to control flow or to what the lambdas capture. Both variables are locals, so no other code should be affected. A test, if any, should only confirm that labels still get the same text and `isRightToLeftText` value in each language branch.